Per-area dungeon entry tracking on the player model only counts hero tournament entries, with a dedicated counter for that one mode. Other modes, such as raid area 700100, leave no per-area record on the server-side player. Entries should be tracked per area id for every mode, so all modes can be checked and limited the same way.

Today the test player `me` exposes `HeroTournamentEnterCount`, a single integer that the PvP challenge path bumps when the user enters area 700102. That ties entry counting to one mode. The raid flow can spend 5 stamina without the player recording that it entered area 700100. The client already asks `UserInfo.GetDungeonEnterCount(areaId)`, so the server side should mirror that with a per-area collection. I am replacing the single counter with `AreaEntries`, keyed by area id, where each entry carries an `EnterCount`. I prefer this to adding one more integer per mode, since per-mode fields would keep multiplying.

The tournament challenge must now write to `AreaEntries[700102]`, and the raid entry path must create or update `AreaEntries[700100]`. That means the collection has to create a missing key on first entry. Any code that still reads `HeroTournamentEnterCount`, and probably persistence or any daily reset, needs a look. The tests should pin down that one challenge gives a count of 1 for 700102. They should also check that the first raid entry gives a count of 1 for 700100, next to the existing stamina assertions.